The player audio script is hard to read. Nearly every access to the component's own audio source is wrapped in an explicit cast of `this` to `UnityEngine.Component`. The script also casts `controller.velocity` to `Vector3` before reading its x and z, and casts `null` to `UnityEngine.Object` in the coroutine's yield. None of this changes behaviour, but it buries the real logic: volume toggling, footstep looping, and one-shot clips per event. I'd like the script cleaned up to read like ordinary hand-written Unity C#, with identical runtime behaviour, so it is easier to maintain alongside the other gameplay scripts getting the same treatment.

Right now `PlayerAudioManager` fetches the `CharacterController` and `PlayerMovementMotor` in `Start` through `GetComponent(typeof(...))` calls on `this` after casting it to `UnityEngine.Component`. `Update` flips `audio.volume` between 0 and 1 depending on `GlobalVars.isSound`. The `Manager` coroutine picks between the `run` and `idle` clips from the horizontal speed and `yieldTime`, and `AudioManager(string)` plays a one-shot per named event. Every `audio` access goes through `((UnityEngine.Component) this)`. The horizontal speed is built from `((UnityEngine.Vector3) this.controller.velocity).x` and `.z`, and the coroutine yields `(UnityEngine.Object) null`.

All of these casts are redundant. The class derives from `MonoBehaviour`, which is already a `Component`, so `this.audio` and `this.GetComponent` resolve to the same members. `controller.velocity` is already a `Vector3`. Yielding a plain `null` from an `IEnumerator` is the usual way to wait one frame, and Unity handles it the same whether or not the value is typed as `UnityEngine.Object`. The noise only makes the control flow hard to follow, especially in the long chain of string comparisons in `AudioManager`.

I'll strip the casts rather than restructure. A tempting bigger rewrite would replace the `if (clip == "...")` chain with a dictionary or switch. Another would switch `GetComponent(typeof(X))` to the generic form. A third would tidy the doubled parentheses and negated comparisons such as `!(moveSpeed<=1)`. Each of these risks a subtle behaviour shift, for example in the order checks run or in which branch catches an edge case. Each also makes the change harder to review as a pure readability pass. So I keep the `GetComponent(typeof(...))` calls and their outer casts to the concrete types, since those casts are still needed for assignment. The condition shapes and branch order stay exactly as they are, and only the casts go.

A few edge cases deserve care. The volume checks compare floats with `==0` and `==1`, and I leave those comparisons untouched. The `heart` branch deliberately doesn't set `yieldTime` while the others do, and that stays. The `reborn` branch has no trailing `return`, and that stays as well. `yield return null` must still yield once per loop iteration, so `yieldTime -= Time.deltaTime` keeps running every frame. Removing the cast around `controller.velocity` must not change which velocity is read. It is still the same property, accessed twice.

Sibling scripts carry the same pattern. `PickUpQar`, `PickUpBanali`, `PlayerExtraCollider` and `PlayerAreaManager` all use `((UnityEngine.Component) this)` or `((UnityEngine.Component) col)`, plus casts to `UnityEngine.Object` around `Destroy` or `.name`. I'll clean them the same way so the codebase is consistent. In `PickUpBanali` the `SendMessage("AudioManager", (object) "pickup")` call can drop its explicit `(object)` cast and the component cast on `player`, and it still reaches `AudioManager` here with the string argument. A couple of other scripts have opaque local names, such as `flag` and `a` in `QarerManager` and `y1` in `MakeAction`, and those can get clearer names in the same pass. Other scripts probably still carry the pattern and need a look.

There's little to unit-test since behaviour shouldn't move. A play-mode check should pin down that toggling `GlobalVars.isSound` still mutes and unmutes the source. Running above the speed threshold on the ground should start the `run` clip, standing still or airborne should fall back to `idle`, and each event string passed to `AudioManager` should still trigger its one-shot with the expected `yieldTime`. Above all, the project must compile cleanly after the casts go.